Across the codebase, local variables have throwaway names such as `list`, `tempList`, `tempDict`, `num`, `t` and `_gradeNode`. These names say nothing about what the values hold. In the notification center, every method calls its per-name collection of registered observers `list`. Readers have to trace the dictionary to work out what it contains. That slows review and makes mistakes more likely when the registration and removal paths are edited. The wanted outcome is that these locals are named for what they hold, with the notification center's behavior left exactly as it is: registering, posting, removing and clearing must all work the same way.

In the notification center, `Register`, `Post`, both `RemoveRegister` overloads and `Clear` each pull a `List<Observer>` out of `_observers` and call it `list`. `Register` looks up the name and creates and stores a new list when none exists, then appends an `Observer`. `Post` returns early if the item is null, missing, or has an empty list. Otherwise it iterates a `ToArray()` snapshot and skips entries marked `removed` or with a null callback. The removal methods call `RemoveAll` with the `remove` helper, and `Clear` sets `removed` on every entry. None of this is wrong. The only problem is that `list` names the container type rather than the contents.

I'm renaming the local to `observers` in every one of these methods, so the file reads the same way throughout. I considered introducing a typed wrapper or a helper that does the look-up-or-create step, as the repeated `TryGetValue` pattern invites. I'm not doing that here, because this is a naming pass and it should carry no change in behavior. One thing to watch: in `Post` the loop variable is already `observer`, and in `RemoveRegister` the parameter is `observer`. The plural `observers` doesn't collide with either, but I need to check that each lambda (`o => remove(o, ...)`) still refers to the parameter and not to the renamed list. The out-parameter in `TryGetValue` has to be renamed alongside its declaration.

The same treatment applies to the other files changing with this one, such as `candidates`, `skillConfig`, `affordableBoxes`, `maxFriends` and `gradeNode`. Some of those files also swap magic numbers for named constants. For tests, the existing notification behavior should hold. A registered callback fires on `Post` and stops firing after either `RemoveRegister` overload or `Clear`. A callback that removes itself during `Post` must not break the iteration over the snapshot.